The scene transition controller no longer builds against the updated SceneTransitionManager. Its lifecycle hooks (scene disappear, exit, start-up, enter and appear) are still called as if they were plain methods. Other callers are being moved to the new GotoScene argument names at the same time. The controller needs to keep raising each hook at the same points and in the same order as today, so that game code listening for these events sees no change once the project compiles again.

Today the controller raises the SceneTransitionManager hooks by calling them directly: onDisappearScene(), onExitScene(), onStartUpScene(), onEnterScene() and onAppearScene(). Disappear fires from two places. The early pre-disappear path sets _isPreDoneOnDisappearScene and raises it once. The main transition raises it only when that flag is still false. Exit follows before the handlers' OnExitScene coroutines run. On start-up there is no disappear or exit phase, so onStartUpScene stands in for them. Enter comes after the additive scenes load, and appear fires last, with the handlers' appear coroutines started without waiting.

The manager's surface is changing. Callers elsewhere are moving from transitionType to transition, from param to sceneParam, and to an object-typed scene parameter. The hooks probably change too, into members that are no longer callable with bare parentheses and must be raised through Invoke. I will switch each call site to .Invoke() and nothing else. I won't add a helper or wrapper, because every call sits exactly where the ordering matters. Inlining the change keeps that ordering obvious and leaves the handler streams around each call untouched.

I still need to check whether the new hook members can be null. If they are nullable, Invoke throws on null just as the direct call did, so behaviour there does not change. If they are always constructed, there is nothing extra to do. A test should drive one full transition and check that disappear fires exactly once, whether or not the pre-disappear path ran first. It should then check that exit, enter and appear follow in that order. A start-up run should raise start-up and then enter and appear, and should raise neither disappear nor exit. The remaining GotoScene callers across the project also need to move to the new argument names.